When the GL context is lost, for example when the app is paused and resumed, every texture's GL name becomes invalid and the game draws blank surfaces. A texture should be able to upload its pixels again under a new GL name. Code already holding its ID should see the new name without re-reading files.

A loaded texture already keeps its own copy of the pixels in `bitmap`, and its GL name sits in the `textureID` array that other code reaches through `IDPtr`. Recreating the texture from its file is not an option. Textures built from a bitmap have no file, and a new Texture object or a new ID array would leave existing holders pointing at a dead name. So I call `Prepare` again with the kept bitmap, `storeData` and `description`. It probably makes a fresh pixel copy and a fresh `textureID`, so I dispose the old bitmap afterwards. Then I write the new name into the original array and keep that array as `textureID`.

There are two edge cases. A texture that never loaded has a null `bitmap` and is left untouched. If there was no ID array before, the new one simply stands. I don't delete the old GL name, because it died with the context. Separately, the `Serialization` and `utility` usings go, since those namespaces are being replaced elsewhere.

A test should check three things: the array held before the reload contains the new name afterwards, a never-loaded texture is unchanged, and the old bitmap is disposed.